When the Templates menu is clicked, the studio kit page opens but does not know it was reached from Templates, so it shows the wrong content, at least on the first click. It should open already in templates mode every time.

Right now the templates menu's openMenu button gets two listeners. When templatePage.useDropdownAsAll is on, the one registered first calls PageManager(studioKitPage, ""). The one setting studioKitPage.templatesClicked = true is registered much later, next to the webDashboard and studioKitCategories listeners. onClick listeners run in the order they were added, so the page is opened before the flag is set. The page then probably reads a stale value: false on the first click, or whatever the studio kit menu last left. The comment above the PageManager listener even points at a hard-coded line number for where the flag gets set, which is fragile.

The least invasive fix is to register the flag listener just before the conditional PageManager listener, and to drop the later registration. I prefer this to folding the flag into the PageManager lambda, because the flag is set whether or not useDropdownAsAll is on, and I want to keep that. I'll also reword the comment so it refers to the listener above rather than a line number. The studioKitCategories listener that clears the flag probably has the same ordering question against its own page-opening listener, and that still needs a look. A test should click Templates first and check that the studio kit page opens in templates mode. It should then click the studio kit menu and check that the flag is cleared.